When the offset liability is worked out, any tax head fully covered by its credit should end with nothing left to pay. Today a fraction below one rupee stays behind as "tax due", and it turns up later as a stray amount under another credit or under cash. Also, when rule 86B applies, the IGST credit set against CGST can exceed the CGST tax itself. That leaves a negative CGST amount and uses up IGST credit that SGST could have drawn. A fully paid head should show zero remaining, and the CGST share should never exceed the CGST tax.

The utilisation code handles IGST, CGST and SGST the same way. When the matching credit balance covers the tax, it sets the utilised figure (IgstUtilizeItcIgst, CgstUtilizeItcCgst, SgstUtilizeItcSgst) to the tax rounded away from zero. It lowers the credit balance by the raw tax. It then sets the tax variable to the rounded amount minus the raw amount. The comment admits this is "under one rupee and often 0". That leftover is not always zero, and it can be positive or negative depending on which way the rounding went. The variable is then read again by the later cross-head and cash steps, probably as if real tax were still owed. That is where the stray fractions come from.

The head has been settled in full at its rounded amount, so the right value for the remaining tax is simply zero. I will set taxIG, taxCG and taxSG to 0.0 in each of the six places where the whole tax is paid from the balance. I am leaving the balance update alone: it still subtracts the raw tax, so the credit figures stay exact. I considered subtracting the rounded figure from the tax instead. That gives the same small leftover with its sign flipped, so it does not fix anything. Zero is the only value that means "paid".

The second problem sits in the ApplyNewITCRule86B branch of the IGST-to-CGST step. When (Limit + (MinBalance - Limit) / 2) <= MinBalance holds, the code always takes half the room under the cap, (MinBalance - Limit) / 2. It takes that amount off ITCIgBal and off taxCG without checking it against the CGST tax. With MinBalance 1000 and Limit 600, that is 200, even when CGST due is only 150. taxCG then goes to -50, and 50 of IGST credit is consumed for nothing. I will compute a share as the smaller of taxCG and that half, and use it for the utilised figure, the balance and the tax alike. The branch condition stays as it is. The other half is still held back for SGST. Any unused part of the CGST half also stays in ITCIgBal, which is what we want.

On edge cases: for the Math.Min to compile, the half-room expression has to be usable as a double, so I need to check the types of MinBalance and Limit. Rounding the share for display still goes through Convert.ToDouble and MidpointRounding.AwayFromZero, as before. When taxCG is already zero, the share is zero and nothing is drawn, which is correct. The branches where the balance equals the tax or is short of it are not part of this change. I should still look at whether they leave similar residues.

I also need to check how taxIG, taxCG and taxSG are used further down. Some step might have relied on the small leftover, for example a cash line that expects a non-zero value. I doubt it, but it needs a look. The comments above these assignments should now say that nothing is left due. The rule 86B comment should say the share is capped at the CGST tax.

Tests should cover several cases. With a balance of 200 and tax of 100.4, the utilised figure should be 100, the remaining tax exactly 0, and the balance 99.6. With tax of 100.6, the utilised figure should be 101 and the remaining tax still 0. No later head or cash line should pick up a fraction. For rule 86B, take MinBalance 1000 and Limit 600. With CGST tax 150, CgstUtilizeItcIgst should be 150, ITCIgBal should drop by 150, and taxCG should end at 0. With CGST tax 300, the share should be 200 and 100 should remain due.